Several things in Natural Light misbehave. In perfectly clear air the craft lamp shafts still show faintly and say so in the report, when clean air should give no beam and nothing reported. With the mod switched off, the shafts stay visible. The visor reflection sometimes shows a cube that has not had every face drawn since it was last shown. The film-look grade also does not run at the space centre. Clear air should look clear, switching the mod off should hide everything it draws, and the visor should never show a half-stale reflection.

The lamp-beam murk comes from `Murk` in `CraftBeams`. It starts each one-second cache refresh at 0.01 and clamps the seeing-based value to the range 0.01 to 1.5. As a result there is always a little haze, even with no weather at all, so a night scene with no fog still produces an enabled shaft. Dropping both floors to 0 lets clean air give zero murk. The seeing and rain paths are unchanged: a Seeing of 260 still settles at 0.75. Separately, the early-out that hides every shaft checks `LampBeams`, the camera and map view, but not `Daylight.On`. I add that check so that turning the whole mod off hides the shafts, matching what the `lampbeams=false` case already does.

The visor fault is in the face stepping. After a call to `Draw`, the face index moves on whether or not the cube was already filled. The first full draw uses the 0x3f mask, but it still moves face from 0 to 1. The next cube then starts at face 1 and is swapped in when face 5 is done, so face 0 was never drawn into it. Stepping the face only when `filled` is true fixes this. The first pass draws all six faces, and the single-face cycle then starts cleanly at face 0. I keep the existing swap rule itself.

`FilmLook` is registered for flight and editor only, so its grade never runs at the space centre. I move it to `FlightEditorAndKSC` and correct the comment about the 2.2 limit, which applies at the space centre.

For the tests, the murk test should expect 0 rather than 0.01 both before weather is set and just after it. The beam test should check three things: `on=false` yields no beam; plain night air yields a disabled beam; and `CraftBeams.Report` is empty. The last one probably depends on the report code staying silent when murk is zero, which I still need to check. For the visor, I count renders by the visor camera per target texture over 150 frames. Each time the probe's shown texture changes, that texture's count must equal the first full count, and there should be at least three swaps. The film test should check that a 20-frame space-centre run asks the grade 20 times.